The test classes for versus play and solo main-game play each carry their own identical private helper that counts how many printed lines exactly match a given line. This duplication should go: there should be one shared way to count exact output lines, next to the existing program-runner helper, so the tests stay consistent and future test classes can reuse it.

Right now VersusTests and MainGameTests each define a static Count(output, line). It builds a multiline regex that anchors an escaped copy of the line between ^ and $ and returns the number of matches. Both classes import System.Text.RegularExpressions only for this. VersusTests uses it to check that "sound VsStartSound" appears exactly once. MainGameTests uses it for the warning, gravity and end sounds, including on a substring cut off before the "unknown command: mark" marker. Two copies will drift apart, and anyone writing a new test class would probably paste a third.

Run is already the shared static class that every test calls to execute the program and capture its output. A line counter over that output belongs there, so I'm moving Count into Run as a public static method with the same body and a short doc comment. The regex using moves with it, and both test classes drop their copy and import and call Run.Count instead. Keeping the behaviour byte-for-byte identical matters. Anchoring with Regex.Escape and Multiline means "sound X" won't count "sound XY" as a match. Output is joined with "\n", so $ matches before each newline as it does now. No new tests are needed. The existing assertions on exact counts already pin the behaviour down.